When a message check is requested while another is still running, the request is logged as "Messages are being checked already." and dropped. Messages that arrive during that window go unnoticed until some later, unrelated check. A request made mid-check should not be lost: it should cause one more check to run as soon as the current one finishes.

Today the `checking` flag stays set from a check's request until its handled messages are deleted. While it is set, Check just logs and returns. If a push notification or a caller asks for a check in that window, the request is discarded. Anything the server received after the running check fetched its list stays unseen until the next check happens to be triggered. I'd rather remember that a request came in and run exactly one follow-up check once the running one ends. That coalesces any number of requests made meanwhile into a single extra check. Queueing each request, or re-running Check from inside the request callback, would do redundant work.

The check currently ends in four places: the fetch fails and the message list is null, there are no handled messages to delete, the delete response comes back, or the delete request fails to send. Each of these clears `checking` directly. I'll route all four through one method that clears the flag and then, if a repeat is pending, clears that too and calls Check. I clear the pending flag before calling Check so the new check starts clean and can itself record a further request. In the no-delete path, the follow-up check starts before the handlers loop dispatches the current messages. That loop probably doesn't depend on `checking`, but I should confirm it.

A test should pin down three things. Asking for a check while one is in flight produces exactly one more request after it finishes. Several such asks still produce only one. Failure endings also trigger the follow-up.